When a tuning is deleted while the tuning list is filtered, the selection that should move to a neighbouring item can land out of range or on the wrong entry. It should stay at the same position, clamped to the last tuning actually shown, and clear when none remain.

Right now the delete handler saves Tunings.SelectedIndex, removes the tuning from Properties.Settings.Default.GuitarTunings, and refreshes the default collection view. It then clamps the saved index against the count of the settings collection. But SelectedIndex is a position in the ListBox's items, which are the view's items after refresh. If the view filters, and probably sorts too, the underlying count can be larger than what is shown. Then an index past the last visible item slips through the clamp and is assigned as is.

I'll clamp against this.Tunings.Items.Count, read after view.Refresh(), so both sides of the comparison count the same thing. An empty visible list still gives -1, which clears the selection. The comment needs to say "last shown item". A test should remove the last visible tuning while a filter hides some entries, and check that the previous visible one is selected.